In the client tests, two delete tests each spell out by hand how frmMain's Delete removes a client. They answer the Client Details form's question, call DeleteClient on objClientMaintenance, and then close any leftover frmClientData windows. Because the copies are identical, a change to how deletion goes through that form has to be made in each test, and the copies can drift apart. I want one shared, documented way for the tests to do this deletion, so every delete test exercises the same path.

Right now DeleteClientRemovesTheEmployeeThroughTheClientDataForm and DeletingABusinessDeletesItsEmployees each contain the same block. It wraps a new objClientMaintenance().DeleteClient call in a Using Answer(Nothing) scope, which handles the question the Client Details form asks. Afterwards it loops over Application.OpenForms.OfType(Of frmClientData)().ToArray() and closes each form. The only thing that differs between the two is the client id, 2 in one and 1 in the other. The loop and the Answer scope only matter together, because deletion happens through the form, so they belong in one place.

I'll extract a private shared helper that takes the ClientId. I'll give it a summary comment saying it mirrors frmMain's Delete and answers the form's question, so the next reader knows why the form cleanup is there. Order matters inside the helper. DeleteClient runs inside the Answer scope. The forms are closed after the scope ends, just as today. The ToArray snapshot stays because closing a form changes the OpenForms collection while we loop over it.

I'm not considering a base-class fixture or a disposable wrapper. One shared sub in this class is enough, and it keeps the tests readable. Each test's assertions stay as they are: the first checks that only ClientId 1 remains, and the second checks that ClientData is empty. Those assertions already pin down the behaviour. If both tests still pass, the refactor kept the setup and cleanup they had before. Other delete tests in the class may have the same inline pattern and could probably use the helper too. That still needs a look.